The printer status pane in this dialog sometimes comes up at the wrong height when a printer view model is present. It should size itself from the dialog's height constraint from the very first time it appears, not from an earlier or default value.

Today, when PrinterVM is not null, the code gets the view controller and assigns it to StatusViewSwap.CurrentViewController straight away. Only after that does it give the MLStatusController its HeightContainerConstraint and copy _statusVCHeightConstraint.Constant into Originalsize. Showing the pane probably loads its view, and the new comment says MLStatusController sizes itself as it loads. So that sizing happens before the constraint and Originalsize are set, and it uses stale values. The existing comment already cares about ordering inside the block, namely setting the height before copying it, but it ignores the swap.

The fix is to move the swap to the end of the block, after the constraint is wired up. I am not adding a re-layout after the swap because that would size the pane twice. If vc is not an MLStatusController, it is just shown as before. The loading behaviour in MLStatusController, which may change in other files, still needs a look. A test should check that the pane's first height matches the constraint's Constant.